The data-service interface names the parameter of every grade-name and course-name method `spl`. This name has nothing to do with those types and misleads anyone reading or implementing the interface. The parameters should be named after what they hold, so the contract reads clearly.

The interface declares CreateGradeName, UpdateGradeName and DeleteGradeName taking a GradeName, and the three CourseName counterparts taking a CourseName. All six call the argument `spl`, a name that matches neither type. The same name is spread through the implementing class, the settings view model, and the grade-name message communicator, whose property is also `Spl`. The dialog communicator uses a likewise unclear `Srp`. Where the name comes from is unclear. The trouble is that it tells a reader nothing.

I rename the interface parameters to gradeName and courseName. Parameter names are not part of a C# interface's binding contract, so implementers still compile. Named-argument call sites would break, though, so I still need to check whether any caller passes `spl:` by name. For consistency I am also renaming the matching parameters and locals in the implementation, the ChangGradeName/ChangCourseName flags, and the Spl/Srp communicator properties. The property renames do break every sender and receiver, so each of them has to be updated. Behaviour must not change, and a build plus the existing add, update and delete flows is the check.